The order form's new-order paths don't build cleanly. They pass SetStato state values through enum-style names that don't resolve cleanly: FRMMode.EDIT_ and FRMMode.EDIT. Elsewhere in the same form, SetStato is being moved off EReadWrite.Write. Creating a new order, or one from the previous, should compile again and leave the form in the expected state, consistent with the rest of the form.

Both new-order routines follow the same sequence. They call Salva(-1, False) and exit if it fails. They then call SetStato with FRMMode.EDIT_ before preparing the series, number and unbound fields. At the end they call SetStato with FRMMode.EDIT, and one of them then disables tlbNuovoOrdineDaPrec and tlbCancella. It is unclear what FRMMode is meant to be here, and the trailing underscore on EDIT_ is odd. The other part of this partial class is dropping EReadWrite.Write for the literal 1. From that I infer SetStato takes a plain integer state, where 0 means the preparatory state and 1 means editing.

I could define or repair an enum instead, but that would make these calls differ from the sibling partial file. So I'll use 0 for the first call and 1 for the second in both routines, keeping the existing order of calls. The early exit when Salva fails happens before any SetStato, so it is untouched. Any other SetStato callers in this form still need a look for stale enum names. A check should confirm the form builds and that after either new-order action the form ends in the editing state.